The app-rating prompt code is hard to read. It names the store-review object with a cryptic abbreviation, and it checks the platform by comparing against hand-typed "Android" and "iOS" strings. A typo in those strings would fail silently. The code should read clearly and use the framework's platform identifiers, with the rating behaviour on both platforms left exactly as it is.

The review prompt takes `CrossStoreReview.Current` into a local named `csr`. It branches on `Device.RuntimePlatform` by comparing against the literal strings "Android" and "iOS". On Android it asks "Enjoying BRITERA Parent App?" and opens the review page for `Constant.PlayStoreId`. On iOS 10.3 or later it calls `RequestReview`. On older iOS versions it asks the same question and opens the page for `Constant.AppleStoreId`. Nothing here is broken. The problem is readability, and the risk that a mistyped literal quietly sends every device into neither branch.

I'll rename the local to `storeReview` and compare against `Device.Android` and `Device.iOS` rather than the literals. Those constants should hold the same values the literals match today, so the branching is unchanged. The version check, the dialog text and the store IDs stay exactly as they are. This is a rename-and-constants pass. The same cleanup runs through the FAQ and main-menu pages, where the feedback "platform" field gets the same constant. No behaviour should change, so the existing tests of the rating flow should still pass. Any extra check would only confirm that each platform still reaches its original branch.